Clicking a web-page station throws a NullReferenceException instead of playing. The form's WebClient field is never assigned, so the first download call fails. Web-page stations should fetch their page and play like the other stations.

Right now WebPage is declared as a WebClient with no WithEvents, and nothing assigns it. Every web-page station goes through this one field to download its page, so the first member call hits Nothing and throws NullReferenceException. The doc comment even notes that it stays Nothing until something assigns it, but probably nothing ever does. I will construct the WebClient with the form rather than creating one lazily or per click. One shared instance keeps the existing AddHandler/RemoveHandler wiring pointed at a single object. A per-click client would need its handlers re-hooked every time.

The note about the completion thread still applies. Async completions come back on the UI thread only when a call starts there, so any worker path still needs Invoke. I will update the summary so it no longer says the field starts as Nothing. A test should open the form, double-click a web-page station, and check that no exception comes from WebPage.